When a second futures account is set up, the contract code list that every account shares is wiped. Separately, if any part of an account's initial load throws (balance, holdings, entrusts, deals or settlement confirmation), periodic refresh never starts, so the account's data goes stale. Each account's setup should leave the shared contract list intact, and periodic refreshing should begin even after a failed initial query.

The `FutuTradeData` constructor sets `ContractCodes` to a new empty list every time it runs. The existing comment notes that `ContractCodes` is static, so each new account instance throws away the contracts that earlier accounts loaded. I'll make the constructor create the list only when it is still null. The per-account collections (`EntrustDictionary`, `BalanceInfos` and the rest) stay as they are. A static initializer would also work, but the null guard keeps the change inside the constructor. The list is probably filled elsewhere, behind the `ContractInitialized` flag, and the interaction between that flag and the shared list still needs a look. Concurrent construction could race on the null check, but that is unlikely here.

In the startup task, the balance, hold, entrust and deal queries and `p_QueryConfirm` run in sequence before `StartRefreshTimer()`. An exception in any of them skips the timer. I'll wrap those calls in a try/catch that logs through `UcfContext.LogException` and then continue to `StartRefreshTimer()`. Per-call handling would let later queries run after an earlier one fails, but one block is enough to keep refresh alive. Tests should check that constructing a second instance keeps existing contract codes, and that a throwing query still starts the timer and logs the exception.